Several Unity scripts use vague local names, such as `became` in NineTile, `str`, `margin`/`margin2` and `temp`, that hide what each variable holds. Readers have to trace the code to understand it. These names should describe their contents, with no change in behaviour.

In NineTile's loop over `set.tiles`, each tile instantiates `set.ULPivotPlane` into a local called `became`. For the `TL` index it is parented and positioned relative to `bBox`. Its material texture and name are then set from the tile, and it is added to `tileGOs`. The name `became` says nothing about what the object is. Since the list is `tileGOs`, `tileGO` fits naturally and reads clearly next to `tile`.

This is a pure rename within one loop body, so every use of the local has to change together: the parent and position assignments, the renderer texture, the name, and the `Add` call. Missing one would fail to compile, which makes the compiler a sufficient check here. The same kind of renaming is happening in the other scripts as well, for example `forwardMargin`/`backwardMargin` in Paver. No logic changes anywhere, so no new test is needed beyond confirming that the tiles are still built and positioned as before.